Account passwords in the account CSV are stored as a plain SHA-512 of the password. Two users with the same password get identical stored values, and the value is quick to compute. New and updated accounts should store a per-user salted, deliberately slow password hash, so that equal passwords no longer look the same in the file. Existing account files must keep working: users whose rows still hold the old unsalted hash need to be able to log in with their current password, with no manual migration.

Today, when a user is added, the password goes through GENERIC.STRING.strTOhash512 and the result lands in the TITLE_PASSWORD column. password_check hashes the typed password the same way and compares it with the value read through db.keyTOcolumn. Nothing ties the stored value to the user, so identical passwords produce identical cells. I don't want to change strTOhash512 itself, because it is a generic helper and probably has other callers.

Instead I'll store a self-describing value in this file: a scheme tag, a random 16-byte salt in hex and a 64-byte PBKDF2-SHA512 result in hex, joined by colons, with 210000 iterations. One private helper generates a fresh salt when given null and reuses a given hex salt otherwise, so adding and checking share one code path. In password_check I read the stored cell first, split it on ':', and only if the first part matches the tag and there are exactly three parts do I recompute with that salt. Anything else falls back to the old hash. An old hex hash has no colon, so it takes the fallback. The comparison that follows stays as it is. The colon must not clash with COLUMNKUGIRI; with a comma separator it doesn't. The framework APIs I plan to use, the static Pbkdf2 method and RandomNumberGenerator.GetBytes, need a recent .NET, so the target framework still needs a look.

A test should add two users with the same password and assert that their stored cells differ and that the unsalted hash appears nowhere in the CSV. It should check that the new user passes password_check, and that a hand-built old-style row accepts the right password and rejects a wrong one.